In InfoIDManager, the loops in ShowMoreInfo and HideMoreInfo count with a nullable int and cast it to int at every array index. This is noisy and misleading. The counter should be a plain int, with the panels showing and hiding exactly as they do now.

Both loops run liTempCount from 0 up to, but not including, 30, and they cast it with (int) to index agoInfo. The counter starts at 0 and only increments, so it is never null. The nullable type buys nothing. It makes the `< 30` test and the comparison with aiInfoID lifted nullable operations, and it forces a cast at every index. That suggests null might matter here when it cannot. The fix is to declare the counter as int and drop the casts. Keeping the casts with a different type would leave the clutter in place.

Behaviour should not change. ShowMoreInfo still activates only the object whose index equals aiInfoID and deactivates the rest. An aiInfoID outside 0 to 29 still leaves everything deactivated. HideMoreInfo still deactivates all of them and then activates InfoButton. The comment tying the bound of 30 to the array size in InitializeInfoArray still holds. The same loop pattern appears in TextIDManager and VehicleManagerScrip, so I'll clean those up together. A test should check that each show call activates only the index it is given, and that a hide call clears every panel.